The achievements screen no longer builds against the current screen base class or the achievement record types. The lifecycle and message hooks it overrides have different names now. The record fields it reads for an achievement's identifier and its progress value are also named differently, and the way a screen opens the network-transfer step has changed. The screen should compile again and keep its behaviour: request data on entry, react to the transfer message, show names, descriptions and values, and dim locked icons. Until then, the achievements page cannot be reached at all.

Right now the screen overrides OnContextSet to catch a StateNetworkTransfer message and OnLoad to set itself up. OnLoad sets isPersistent, looks up the AchievementManager through ServiceLocator, reads the achievements config section and calls RequestData. Across the class it reads Id and Value from tournament entries, track entries and triggered records. When data has to be fetched it casts itself to GameMessage and calls SwitchTo with the transfer state. None of these members match the base screen or the achievement record classes any more. The registration code that builds and queries these records already uses id for the identifier and appId for the stored amount, and the other screens now override HandleMessage, OnEnter and OnExit. So this file is out of step with its dependencies.

The fix is to follow the new names rather than add shims. OnContextSet becomes HandleMessage, with the base call kept first so the parent still sees every message. OnLoad becomes OnEnter, with the same body apart from the isPersistent assignment. That flag probably no longer exists on the base or is handled there, so I drop it rather than invent a replacement. I still need to check that the screen is not torn down when the transfer state takes over, since that is what the flag guarded. For the transfer, SwitchTo gives way to AddChild on the screen itself. Handing the transfer in as a child also fits: the screen stays alive and receives the transfer message back through HandleMessage.

For the records, every read of an achievement's Id becomes id, and every read of Value becomes appId. The name appId is unclear for what is plainly a progress count: it is compared against window.To, scaled by 0.001 for the metre and kilometre placeholders, passed to FormatTime, and shown with an " x" suffix. I keep the current meaning and only switch the accessor. It matches how registration builds a TriggeredAchievementRecord with a count of 1 and compares appId against Track. I have to be careful not to over-apply the change. WeatherWindow still exposes Id, Level, Weather and To, and XmlAppAchievementLevel still exposes Id. So comparisons like candidate.Id == this.achievement.id keep the capital on the window side. The helper matcher classes (MatchesAchievement, MatchesEntry, MatchesIdAndWeather, MatchesTriggeredRecord, MatchesLevelEntry) each need the same care.

Some edge cases need to keep working. In the unlocked check, a triggered achievement counts as reached if the profile reports it triggered or appId is above zero. A weather achievement counts as reached only when appId is at least window.To. The fallback AchievementTournamentEntry built when nothing is collected should still pass matcher.achievement.appId for the value. The ranking comparison that picks the best tournament depends on entry.id and candidate.id and should select the same tournament as before.

Beyond this file, the AchievementManager and ProfileServiceBase calls should already line up with the new record shape. Any other screen that still uses OnLoad, OnContextSet or SwitchTo will need the same treatment, and I should search for leftover isPersistent uses.

A test should open the screen with a stub manager and confirm RequestData runs on OnEnter. It should check that a missing-data path adds the transfer state as a child, and that a StateNetworkTransfer delivered to HandleMessage triggers setup. It should also confirm that value text substitution and icon dimming follow appId. Triggered records should be checked at a count of 0 and 1, and weather records just below and at window.To.